Older measurement files have headers that declare encoding="utf-16" in their XML declaration while the bytes are actually UTF-8. Opening or recovering such a file fails or misreads the channel names. These files should open normally and keep their channel names, since users still have many of them.

When the header is loaded, the code builds a MemoryStream over the raw bytes. In recovery it uses UTF8.GetBytes of the rebuilt xml, and in the other path it wraps srtmsk. It then passes that stream to XmlSerializer.Deserialize or XmlDocument.Load. Given a bare stream, the XML reader trusts the declaration, so a utf-16 declaration on UTF-8 bytes breaks parsing. I plan to wrap each stream in a StreamReader, which decodes as UTF-8 by default. Once the reader gets text rather than bytes, the declared encoding no longer decides how the bytes are decoded. I'd rather do this than strip or rewrite the declaration, which would mean string surgery on every header. Both load sites need it, the Deserialize call in recovery and xml.Load before the ConnectionsDict lookup.

StreamReader still honours a BOM, so a header that really is UTF-16 with a BOM probably still decodes. The test RecoveredMeasurementKeepsItsChannelNames should write UTF-8 bytes under a utf-16 declaration, with keys that fail to deserialize so recovery runs. It should then confirm the channel names survive.